In the message export loop of the Notes migration form, the local that collects a document's primary recipients is named as if it held one user. It actually holds a comma-joined list of addresses, built from one document item, rebuilt from a second item when the first looks incomplete, and finally taken from a third item's text. The misleading name makes this fallback logic harder to read and to review next to its sibling locals for sender, copy and blind-copy recipients. Please give it a name that describes a recipient list, with no change in behaviour.

Right now the method declares `toUser` as an empty string next to `from`, `copyToStr` and `blindCopyToStr`. It then fills it by looping over the values of one document item. Each value gets a separator prepended, and values matching a certain prefix are cleaned up first. The result is trimmed with `TrimEnd('.', ',')` and a `TrimStart` on a character set, then split on commas into `toParts`. If the string is empty, or `values.Length` is greater than `toParts.Length + 1`, it is reset and rebuilt the same way from a different item. If it is still empty, it is taken from `GetFirstItem(...).Text`, and when that text starts with a particular prefix it is rewritten, with an extra replacement if there is no '@'. The final value is assigned to `eml.To` inside a try/catch.

So the variable is never a user. It is the outgoing To list, usually several addresses. The name `toUser` suggests a single recipient. It makes the `values.Length > toParts.Length + 1` check, which compares how many entries came in with how many addresses ended up in the string, read like a bug. That is the whole motivation: the name hides what the three-step fallback is for.

I'm going with `sendTo` because it reads as "the recipients this message is sent to" and pairs naturally with `eml.To`. I thought about `toStr`, to mirror `copyToStr` and `blindCopyToStr`, which would be more uniform. But `sendTo` says what the value means, not just its type. The two collection loops are nearly identical, which also suggests pulling them into a helper that takes an item name. I'm holding off on that. The two loops use different separator and replacement strings, so a shared helper would need parameters I'd have to check carefully. A rename carries no behavioural risk, and a refactor does.

Since this is a rename of a local, the key thing is to be thorough. I need to change every read and write: the declaration, both accumulation loops, both trim pairs, the split, the emptiness checks, the reset, the final fallback with its prefix handling, and the `eml.To` assignment much further down. Missing any one of these either fails to compile or silently leaves an old variable behind. I also need to confirm that no other local or field in this long method is already called `sendTo`, because that would clash or shadow. The calls into Module1, the separator strings, and `toParts` all stay exactly as they are.

There are no runtime edge cases beyond what exists today. The empty-string start, the trimming, the comparison that triggers the second item, and the catch around `eml.To` all behave the same. I won't change the `+ 1` tolerance or the order of the fallbacks, even though they deserve a separate look.

For testing, what matters is that the resulting `eml.To` is byte-for-byte the same for representative documents. That means one where the first item gives the full list, one where the count check forces the second item, and one where both are empty so the third item's text is used, including the prefixed form with and without '@'. A clean build is the main signal, and comparing exported messages before and after on the same source confirms it.